The import wizard's toolbox lets a user right-click a line of the bill of quantities and level it up or down or turn it into a chapter or a comment. There is no way to take an edit back: a wrong click can only be dropped by leaving the step with Previous, which loses every edit. The editor can now keep its operations with their reverses. The right-click menu should offer Undo ("Annuler"), Redo ("Rétablir") and Discard all ("Tout annuler") whenever the editor allows them, after the line's own commands, so mistakes can be fixed in place.

Today the right-click handler on the tree does all the work inline. It selects the clicked node and builds a ToolBoxContextMenuManager from the node's ITreeNode tag and its text. It registers whichever of LevelDown, LevelUp, ChangeToChapter and ChangeToComment the editor reports as available, wires each click event to Execute, and shows the resulting menu at once. UpdateCommands, which the view exposes, is empty. So the menu exists only for the moment it is shown, and nothing outside the mouse handler can build it or look at it.

The editor side now supports history. IsCommandAvailable answers Undo and DiscardAll with CanUndo and Redo with CanRedo, and it does so before looking at the selection. The menu therefore has to ask for these three commands too. Their labels, "Annuler", "Rétablir" and "Tout annuler", sit next to the existing strings in ToolBoxContextMenuRes.

I am moving the menu building into UpdateCommands and keeping the result in a Commands property. The mouse handler then only selects the node, calls UpdateCommands and shows Commands. This gives the view method a real job. It also lets a test build the menu for the current selection and click its items with PerformClick, without a popup. The obvious alternative is to teach ToolBoxContextMenuManager about Undo, Redo and DiscardAll, with more RegisterCommand cases and click events. But those commands do not depend on the line, and the manager is built around a node. It is simpler to take the ContextMenu it returns and append the history items through a small AddCommand helper. That helper adds an item only when the editor allows the command, and its handler calls Execute with that command. Line commands come first, then Undo, Redo and DiscardAll in that order.

There are a few edge cases. Because UpdateCommands may now run with nothing selected, it has to cope with a null SelectedNode. It passes a null ITreeNode and an empty text to the manager, and I still need to check that the manager accepts a null node. The history items do not depend on the selection, so Undo can appear even on a line where no line command is available. The menu is rebuilt from scratch on each call, so a stale Commands never shows an item the editor no longer allows. AddCommand captures its own command parameter, so each handler runs the right command. I should also confirm that Execute refreshes the tree after an Undo or Redo, the same as after a level change.

Around this, the editor keeps its done and undone stacks, LevelUp and LevelDown record their reverses, and CanUndo and CanRedo read those stacks. ProjectImporter.Edit now returns one editor until Done. The class summary should say the menu carries Undo, Redo and DiscardAll.

A UI test should open a project, create the toolbox control and select a line four levels deep. It then rebuilds the menu before each lookup and checks four things. There is no "Annuler" at first. Clicking "Monter d'un niveau" changes the tree. Clicking "Annuler" restores the tree exactly. "Rétablir" then appears. A processing test should also pin down undo, then redo, of a LevelDown through the importer, and check that the redone edit is what gets saved.